The bookmarks panel's state (its buttons, empty view, scroller, tree model, selection, drag and drop state, busy flags, and what the page offers for outlines) is declared away from the code that uses it. That makes the panel hard to read and change. Each panel's state should sit with its own code, and the panel should stop leaning on the shared strings table, with no change in behaviour.

MainWindow is split across partial files. The bookmarks part builds its page in BuildBookmarksPage, but the fields it works with are declared elsewhere in the class. These are the add, child, delete and empty-action buttons, the empty box, the scroll window, the TreeListModel and MultiSelection, the dragged OutlineNode list and drop row, and the flags such as _bookmarkRebuilding, _outlineRequested, _hasSetOutline and _hasSheetBookmarks. I'm moving these declarations to the top of this partial, with a comment over the capability flags. That matches what I'm doing for the Markups List fields in its partial.

The file also imports Allelin.Strings statically. Once its text no longer comes from there, I drop that import. The compiler will flag anything in this file that still needs it.

Each field has to leave its old declaration in the same pass, or the partial class gets a duplicate member. Nullability and types must stay the same: the tree model, selection, drag list and drop row stay nullable, and the widgets stay non-nullable because BuildBookmarksPage assigns them. No logic moves. A clean build, plus the existing bookmark tests if there are any, should show that adding, nesting, deleting and dragging bookmarks behave as before.